When an install fails and rolls back, waiting for the solution job gets no real wait. If Execute never ran, or ran long ago, the 15-minute deadline has already passed and the wait throws on its first poll. Rollback should get a full timeout of its own.

Today Rollback in WaitForJobCompletionCommand reuses startTime, which only Execute sets. The old doc comment admits the problem: if Execute never saw a job, startTime keeps its default and the deadline is already gone. The same goes for any run where Execute began long enough ago. The retraction or removal job that the previous rollback step just scheduled is then given no time at all, and the loop moves on while the job is still running. I want the JobTimeout window measured from the first rollback poll instead.

Rollback is polled again and again, so resetting startTime on every call would disable the timeout entirely. A one-shot rollbackStarted flag on the instance handles this. It sets startTime once and leaves later polls to compare against it. I could have checked for startTime's default value, but that misses the case where Execute did set it long ago. The OrgChartInstaller copy of this command needs the same fix. A test should show that the first rollback poll never times out and that a poll past JobTimeout after it does.